The detail lookup fails for GIS features that have no geometry. A detector without a recorded position should still return its attributes with an OK response, not an error, because such features exist in the data and users need their details.

When the adapter builds detail attributes, it copies the feature's coordinates into Geometry_X and Geometry_Y. It cuts them to 13 decimals with Math.Round and MidpointRounding.ToZero, then formats them with the current culture. It reads item.Geometry.x and item.Geometry.y without checking them. When the GIS service returns a feature whose Geometry is null, that read throws a NullReferenceException. The whole request then fails, even though every other attribute is fine.

The simplest fix is to guard the coordinate assignment with a null check on item.Geometry and leave Geometry_X and Geometry_Y unset when it is missing. A feature with no geometry has no position, so inventing a "0" or an empty string would be misleading. The date conversion that follows does not depend on geometry and still runs. I also want to check how unset coordinate properties serialize, probably as null or omitted. A test should request a noGeometry asset and expect OK with the feature's text in the body.